The font-name and font-enumeration code in the text-recovery part is harder to read than it should be. Local variables carry names that say nothing about what they hold (a "length2" for a name record's byte length, a "froms" for the filtered family list), and the GDI character-set value is written as a bare number whose meaning lives only in a comment. The same habit of unclear names and raw magic numbers shows up across neighbouring files. I want these spots to read clearly on their own, with behaviour left exactly as it is: same names found, same faces collected, same progress reporting.

Right now the PostScript-name lookup walks the name table, skips records whose nameID is not 6, and reads each record's length into `length2`. That value is then used in the bounds check against the table length and as the count for both the BigEndianUnicode and ASCII decoders. The "2" suffix implies there is a first length somewhere, which is misleading. `nameLength` says what it is: the byte length of this name string. The logic stays identical, including the `at + nameLength > table.Length` skip and the platform 0/3 versus other split.

In the face-collection routine, the families are filtered (no empty names, nothing starting with '@', under 32 characters), de-duplicated, and stored in `froms`. That name gives no hint it is the list being iterated and counted for progress. I'll call it `familyNames` and update every use: the foreach, the `done == ...Length` check that forces the final report, and the `total` in the progress object. Missing one of these would fail to compile, so the risk is low, but the progress payload is worth rereading so the reported total stays the filtered count.

The `lfCharSet = 1` literal is the bigger readability issue. The comment explains it is DEFAULT_CHARSET, but the number itself says nothing, and the same pattern of raw CorelDRAW and GDI constants (shape type 7 for groups, 6 for text, unit 14 for points) is spread across the project. Rather than adding a local const in this one file, I'm pulling these into a shared `Config` class so each constant has one named definition: `Config.DefaultCharSet` here, `Config.GroupShape`, `Config.TextShape` and `Config.UnitPoints` in the other files. A per-file const would leave the group-shape and unit literals duplicated elsewhere. I need to make sure `DefaultCharSet` is typed so it assigns to `lfCharSet` without a cast; if that field is a byte, the constant should be a byte with value 1.

Alongside this, the other files get the same treatment: `created0` becomes `anyCreated`, `left0` becomes `leftIndent`, `indices` becomes `partBoxes` since it holds per-line union boxes, and the redundant casts on the snapshot's `Token`, `Signature` and `Frame` go away. Dropping those casts only works if the snapshot type declares those members as string and double[]; I still need to confirm that rather than assume it.

Nothing here should change output, so tests should pin behaviour rather than the names: the PostScript-name lookup still prefers the platform 3 entry and skips records that run past the table, face collection still skips '@' families and names of 32 or more characters and reports a final progress event whose total equals the filtered family count, and the Config constants still equal the literals they replace (1, 7, 6, 14).